The Kable binding's Scanner interface can't be used from app code today. It is declared internal, so other assemblies can't reference it or receive a scanner through it. Its advertisements property is typed as possibly null, even though the Kotlin getter always returns a Flow. The callback that Java uses to reach a .NET implementation also passes an ownership value that doesn't look valid. I want Scanner exposed publicly like the other Kable types (Service, PlatformAdvertisement), so consumers can scan and collect advertisements in a type-correct way.

Right now IScanner is an internal interface deriving from Android.Runtime.IJavaObject and IDisposable. Its Advertisements property returns a nullable IFlow, with the Register attribute (including ReturnUnsafe=true) on the property itself. In IScannerInvoker, n_GetAdvertisements looks up the managed peer with JniHandleOwnership.DoNothing. That is probably not one of the values the runtime defines; DoNotTransfer is the one that means "borrow this handle without taking ownership." I'm bringing the interface in line with how IService and IPlatformAdvertisement are being reshaped. That means public visibility, deriving from IJavaObject plus Java.Interop.IJavaPeerable, and putting the Register attribute on the getter without ReturnUnsafe. I also need to fix the ownership value in the callback to DoNotTransfer.

Kotlin's Scanner is generic over T extends Advertisement, but the binding has no generics. I'll record the type parameter with JavaTypeParameters rather than making the C# interface generic. Making it generic would ripple into the invoker and every implementer, and Java erases T anyway. So Advertisements stays an untyped IFlow. Consumers cast each emitted item to IAdvertisement or IPlatformAdvertisement themselves, and I'll say that in a comment on the getter. I'm dropping the nullable annotation because the Kotlin getter returns a non-null Flow.

IDisposable no longer appears directly in the base list. IJavaPeerable probably brings it in, but any call site that disposes a scanner needs a look. The invoker class also has to become visible enough for a public interface. A test should reference IScanner from another assembly and collect Advertisements, casting items to IPlatformAdvertisement. It should also check that a Java call to getAdvertisements on a .NET implementation goes through the handler without the peer being released.